The PUT helper's retries are broken. When the first send fails, each later attempt reuses the same request body, which the earlier send may already have consumed or disposed. The retries then fail for that reason instead of actually resending. Each retry should send the full JSON body again so that transient failures can recover.

Right now the helper serializes `body` to `json` once. It also builds a single `StringContent` from it, outside the retry loop. Inside the loop it creates a new `HttpRequestMessage` on every attempt, and the comment there already notes that one message cannot be sent twice. But each new message gets the same `content` object. HttpClient can dispose or consume the content when a send finishes or fails, so the second attempt is probably doomed however the server behaves. The comment claiming the content is "reused by each retry" describes exactly that defect.

I'll keep the single serialization, since the string is immutable and cheap to reuse, and log it once as before. Only the `StringContent` moves into the loop, next to the request it belongs to, and the misleading comment goes. Serializing again on each attempt would gain nothing. The sibling PUT helpers share the same pattern and need the same fix. A test should make the first send fail and then check that the retry goes out with the complete, unchanged JSON body.